A user can place a table-designer card on a custom module UI panel, for example on a Bifrost device's wave oscillator. Clicking that card in the open module panel does nothing, so the table designer cannot be reached from the custom panel. Clicking the card should open the table designer for the oscillator it is bound to, and edits made there should be undoable.

The module panel view builds its surface with providers for the device, the definitions and the wave bank. The surface gets no way to open the table designer, so a TableDesigner element has nothing to call when its card is clicked. I'll add an OpenTableDesigner callback to the surface setup. It takes the oscillator and an accent and calls TableDesignerModal.Open on the root window. Its change callback wraps each edit in a SetComponentParamsEdit on the panel's history, carrying the channel, component and device ids plus the before and after values. That way designer edits go through the same undo history as the panel's other edits, and the modal never touches the song directly. Passing the callback in keeps the surface from needing to know about modals or history.

The test saves a layout with a TableDesigner spec bound to the osc.wave component's slot. It opens the module UI, fires mouse release on the "table-designer-" card, and checks that "tableDesigner" appears. It then closes both the modal and the panel so later tests start clean.